If the bike crashes while a turbo (N2O) boost is running, the boost survives the revive. The raised top speed and the N2O state carry over, so the revived run is faster than the bike allows. A crash should end the turbo, and after a revive the bike should have its own top speed again.

CarMotor has two stop/reset paths that run on a crash and a revive. Today they stop the "IncreaseSpeed" and "Push" coroutines (one also stops "Slide" and clears isSlide), zero extraAccel and lastExtraAccel, and hide pushEffect. Neither path restores carMaxSpeed or clears isN2O and isStartN2. The turbo coroutine probably raises carMaxSpeed and is meant to lower it again when it finishes, so stopping it partway leaves the boosted value and the flags stuck. I could look for a turbo-specific cancel, but both reset paths already undo the push effects. The simplest fix is for each of them to also set carMaxSpeed back to _maxSpeed and clear isN2O and isStartN2. I change both paths so neither is left incomplete.

The test starts a race with the turbo upgrade on via PlayerPrefs "Prop_TurboUP". It waits out the countdown, clears traffic and records Motor.carMaxSpeed as the base top speed. It then drives on gas and triggers the turbo with a touch-and-drag swipe, asserting isN2O is true. Next it places traffic to force a crash, clicks the revive button and checks that the click returns an empty string. Finally it asserts that isN2O is false and carMaxSpeed equals the recorded top speed.